When the player and a boulder are both on a switch and one of them steps off, the gate closes even though the other is still pressing the switch. The gate should stay open until nothing is left on the switch, so that puzzles that depend on a boulder holding the switch down work.

Right now switchTrigger only tracks a single `on` flag. OnTriggerEnter sets it for a Player or Boulder, and OnTriggerExit closes the gate, retags the gate's parent "Block" and clears `on` as soon as any Player or Boulder leaves. The existing comment even says the first one out closes the gate. The flag has no way of knowing that something else is still inside. I'll add an integer count that goes up on each qualifying enter and down on each qualifying exit, and close only when `on` is set and the count is back to zero. I'm keeping `on` as it is, so a second arrival still doesn't replay the open animation or sound. Tracking the colliders in a set would also work, but a plain counter is enough when we only care about Player and Boulder tags.

The counter assumes enter and exit events come in pairs for the same object. An object destroyed while on the switch might never fire an exit, so it's probably worth a look. The scene test should step the player on and off to close the gate, then put a boulder on the switch, walk the player on and off again, and check that the gate tag stays "EditorOnly". It should also check that the gate played exactly open, close, open.